Starting a looping playlist that is empty, or where no clip actually plays, freezes the game. The coroutine spins forever without yielding. A looping playlist with nothing playable should simply end and stop, the same way a non-looping one does, rather than locking up the frame.

ConsumePlaylist is a do/while over _playlist that repeats while _loop is true. Each pass walks the list. The yields only happen in the branch that plays a loaded clip. The other branch, which skips a clip, probably because it isn't loaded, does not yield. So with an empty list, or a list where every entry takes that branch, a looping pass finishes instantly and starts again without ever returning control. The existing comment already admits the empty-list case locks up the frame.

The fix I want is a local flag that resets at the start of each pass and gets set when the play branch runs. The loop then continues only while _loop is set and that pass played something. I prefer this to checking _playlist.Count up front, because it also covers non-empty lists where nothing plays, and the list can change between passes. After the loop, Stop() still runs, so IsPlaying goes false. A test should start an empty looping playlist and, separately, a looping list of only unplayable clips. In both it should confirm that the coroutine finishes and IsPlaying becomes false. It should also check that a normal looping playlist keeps repeating.